When an auto battle is fought at a planet, a fort the planet holds in a slot other than the first must still take part and fall to a winning attacker. Nothing yet checks this, so a lookup that reads only the first slot could slip through unnoticed.

AutoBattle takes an attacking fleet, three nulls and a planet, and returns a result the existing battle tests read as 0 meaning the defence lost. Forts live in the planet's forts array as slot values, with 0 meaning an empty slot. A planet whose fort sits past the first slot is an easy case to get wrong. Any code that reads forts[0] or stops at the first empty slot would skip it, and whether AutoBattle walks the whole array still needs a look. I want a test that fixes the rule so it cannot regress quietly.

The test loads the Strategy scene and sends faction 2's first fleet against planet 3. It takes one of that planet's real nonzero fort values and sets forts to five slots with only slot 1 filled. Because the outcome of the fight varies, the assert follows the result: slot 1 is cleared to 0 when the result is 0 and keeps its fort value otherwise. That matches how the earlier exp test is written.